Across the Ebx value types, the GetHashCode overrides call their running accumulator `num`. The name says nothing about what the variable holds, so these small FNV-style mixes are harder to read and review than they need to be. Give the accumulator a descriptive name everywhere, keep every hash value exactly the same, and keep the naming consistent from type to type.

This type's GetHashCode starts an int at -2128831035. For each of NameHash, Id, DefaultWeightNameHash, MinWeightNameHash, MaxWeightNameHash, DefaultWeight, MinWeight and MaxWeight, it multiplies by 16777619 and XORs in that field's hash, and the final step feeds the return. The logic is fine. The only problem is the accumulator name `num`, which reads like an arbitrary number rather than the hash being built. The same pattern, with the same name, appears in many sibling records in FrostySdk.Ebx, so I'm renaming it to `hash` everywhere for consistency rather than fixing just this one.

This has to be a pure rename. I'm keeping the seed, the prime, the field order, the unchecked overflow behaviour and the layout of the final return exactly as they are, so that no hash value changes. Dictionaries or sets keyed on these structs would notice a changed value. I'm not touching Equals. A test could pin this down by computing GetHashCode for a fixed instance before and after the rename and asserting the values are equal, but the compiler already guarantees that for a local rename.